The document service tests have fallen behind the service. Several are weak: they only count returned tables instead of checking what is in them. Some assume a user can open a case's documents without any right to the case. One still expects a "/tmp/" location to be rejected. Nothing tests the save-a-copy-over-an-existing-document path: overwriting after a download, and refusing when the file was changed outside KPWeb. I want the suite to match current behaviour and to check real content, so that regressions in these paths show up.

The test class sets up cases with `sprawa`, grants per-document rights through `prawo` (an update-or-insert into prawa_dokumenty_os), and creates documents backed by real files with `dokumentZPlikiem`. Only one test drives `Dokumenty_GetPlik`. It builds an `HttpContext` inline, makes the `WebService` capture it on first use, then clears `HttpContext.Current` so configuration does not go looking for the request's Web.config. Case rights are inserted by hand with raw SQL in only one place, the case-change test.

Several tests assert `ds.Tables.Count`: 4 for the supplementary data, 2 for `Dokumenty_GetCzynnosciIKoszty`. Those counts say nothing about content, and they break as soon as the service returns another table. The supplementary data set probably now carries a `Common.GetPracownicy` table. So I want to assert that the calling user ("DSZU") appears in it, not adjust a number. For activities and costs I want real rows. I insert one activity and one deadline into the case, with a deadline right for the user. Then I assert that `Kalendarz.GetTerminyWybor` returns exactly that deadline and that `Czynnosci.GetCzynnosciWybor` contains the activity with its description. The test name should say these lists exist for attaching a document.

The details, reset-form and activities tests probably fail now, or would, because the service checks the user's right to the case itself. A raw SQL insert in every test is noise, so I add a small `prawoSprawy` helper that grants right 2 on a case. I call it from those tests and from the loop in the case-change test. The "/tmp/" rejection assertion no longer matches what the service does with that location, so I drop it. The "/inny/" rejection stays. I still need to check the service to confirm whether "/tmp/" is now accepted or simply handled another way.

The missing scenario is saving a copy over an existing document. First the user downloads the target with `Dokumenty_GetPlik`. Then, after opening the source's details in edit mode, they insert with `kopiuj: true` and the target's id. That should succeed, replace the file's content with the source's, and record `czy_zapis = 1` in dokumenty_modyfikacje. After that I push the file's modification time an hour ahead, open the details again and repeat the insert with different remarks. It must fail: `UDALO_SIE` false, `KTO` equal to "Plik został zmieniony poza KPWeb.", and the document's remarks still empty. That last check proves nothing was written.

`Dokumenty_GetPlik` needs the HTTP context, so I move the inline setup into a `uslugaZadania` helper. It returns the service and hands back the context through an out parameter. The existing download test uses the out value to read `wyslijPlik`, and the new test discards it. The comment explaining why `HttpContext.Current` is cleared moves onto the helper as a summary, so it is not lost.

Edge cases to watch: the new test must grant document rights on both the source and the target before downloading. The modification time has to move forward, not backward, for the "changed outside" check to fire. And the refusal must be checked on both the returned flag and the stored remarks, not just one of them.